In the manager that places the crowd and police groups, several local names are misspelled or unclear. The screen-point variable uses inconsistent casing next to its sibling, the group-position method's score parameter is missing a letter, and the two distances to the target in the position update are named targDist and targDist2, which hides which group each one measures. A similar misspelling sits in the speech-bubble code. These should be renamed so the movement logic can be read and maintained without puzzling over names. Behaviour must stay exactly the same.

Today, the screen-size calculation stores the two projected corners as p1Inscreen and p2InScreen, and that casing mismatch invites typos. UpdateGroupPositions takes normaScore, which reads like a misspelling of "normal". The confusing part is the stepping logic. It computes curDist between the police and crowd x positions. It then computes targDist as the distance from targetX to pPos.x and targDist2 as the distance from targetX to polPos.x. If either distance is below curDist, both groups ease toward the mean of the three. Otherwise the group farther from the target stays put and the nearer one steps, at a speed proportional to its own distance. With numbered names, it is easy to mix up which group moves in which branch.

I will rename these to p1InScreen, normalScore, crowdTargetDist and policeTargetDist. The new names follow what the comment and the code already imply: pPos is the crowd and polPos is the police. I am only renaming, not rewriting the branches. Reordering the conditions or pulling out helpers might look cleaner, but it could subtly change which branch runs when the two distances are equal. Every comparison, the constants 2.5f and 5, and the signs of the updates have to stay identical. In the speech-bubble code, siz becomes size, which is purely cosmetic.

All of these are locals or a private method parameter, so callers of UpdateGroupPositions pass the value by position and nothing outside needs to change. A quick project-wide search for the old names is still worth doing. For testing, a test can pin the current behaviour. Given fixed pPos, polPos, score and deltaTime, the resulting positions should match before and after the rename, in each of the three branches, including the tie case where the two target distances are equal and the else branch moves the crowd.